Several service wrappers carry needless locals and casts: a temporary that only gets returned, and a cast of the upload result to the type it already has. The noise hides what the code actually does. The wanted outcome is to drop this clutter across the client while keeping every behaviour the same.

In the testing wrapper, the code builds a SpotService, stores the result of PlayedSpot in a local spotResult, and returns that local straight away. The upload completion handler casts the value of Srv.EndUploadSpot(ar) to NorvaRia.Result. The cast only compiles cleanly without change if EndUploadSpot already returns NorvaRia.Result, and I need to confirm that in the generated proxy before I drop it. If it returns object, leaving the cast off would break the build.

Returning the call directly and assigning without the cast changes nothing that runs. The null check and the non-200 handling that follow stay exactly as they are. The same cleanup covers other files too: redundant ToString on ExecutablePath, a dead array allocation before an overwrite, int casts on MouseButtons, and temporaries that are just returned. No test is needed beyond a build and a check that the upload and played-spot paths still run the same way.